In DuelUtil the 30-second disconnect and sync limit is written twice as a bare literal, in CheckStatus and in Sync. A named constant for that value is already declared, but neither place uses it, and its doc comment only describes the literal. Several methods also use meaningless local names such as num, num2 and leadTimeValue2. The enemy's PlayerVs is even held in a variable called playerVs. Make both timeout checks read the single limit and give the locals clear names. Behaviour must not change; the goal is to prevent the two limits drifting apart and to stop misreading player and enemy values.

The class declares a private const int timeOutSeconds set to 30. Its comment says it merely matches the literal 30 used in CheckStatus and Sync. Those methods do not use it. CheckStatus records status.disconnectStartTime and sets status.timeout once GameManager.GetTicks() minus that start is greater than 30. The Sync loop sets timeout and breaks when GetTicks() minus startTime is greater than 30. The limit therefore lives in three places. Someone tuning it could change the constant and reasonably expect an effect that never happens.

I will point both comparisons at timeOutSeconds and keep the strict greater-than, so the threshold stays exactly where it is. I will also rewrite the constant's summary so it describes the constant's own purpose rather than a literal elsewhere. I can't be sure GetTicks returns seconds. The existing name "Seconds" and the comment's framing suggest whole seconds, but that still needs a look at GameManager before I state it firmly. Replacing a literal with a const int of the same value compiles to the same comparison, so timing behaviour is untouched.

I considered adding a second constant for the Sync wait, in case the two limits are meant to diverge. Nothing in this file suggests they are different concepts, and the existing constant's comment already ties both call sites to it. Splitting them now would be speculative. One shared constant is the smallest change that removes the duplication.

The renames cover three methods. In GetStartWaitTime and GetEndWaitTime, leadTimeValue, leadTimeValue2, num, extendedTime, extendedTime2 and num2 become player- and enemy-prefixed names plus a leadTimeDiff and an extendedTimeDiff. The arithmetic stays as Mathf.Max(0, -leadTimeDiff) and Mathf.Max(0, leadTimeDiff + -extendedTimeDiff); I'm keeping the slightly odd "+ -" form so the expression is visibly unchanged. In CheckEnemyAttack, the local named playerVs actually holds GameManager.enemyVs, which invites exactly the confusion this task is about, so it becomes enemyVs. The millisecond value num becomes elapsedMs. I'll keep the existing overflow note about the int cast covering roughly 24 days. The temporary yomi can be inlined into the ChatFukidashi.Show call. The same wordInfo.yomi and the same PlayerVs instance are passed, so the chat bubble still attaches to the enemy.

All of these are locals or a private constant, so no callers outside the file can be affected. Nothing else needs to change. I should still check that no other member of DuelUtil already uses a name like enemyVs in a way that could shadow or conflict. Inside a static method, a local enemyVs only shadows a field of that name if one exists, and the compiler will not flag it.

Since this is behaviour-preserving, tests should pin the current semantics. CheckStatus must not time out at exactly the limit difference and must at one tick beyond. The Sync loop must set timeout only when the difference exceeds the limit. GetStartWaitTime should return zero when the player leads and the magnitude of the deficit otherwise. GetEndWaitTime should clamp at zero and combine the lead and extended differences with the same signs as before. CheckEnemyAttack should show each word whose time is less than or equal to the elapsed milliseconds, attribute it to the enemy, and advance enemyAttackIndex past it.